The nonlinear air-side correlation fits, such as the Wang–Hwang–Lin wavy herringbone f-factor, cannot be driven through the same fitting interface as the linear fits. They should be usable as least-squares data fits, so the curve fitter and its tests can run them alongside the power-law and power-series fits.

WangHwangLin_WavyHB_fFactor implements only INLLSDataFit today, so any code that works through ILSDataFit (fitted quantity, description, variable list) cannot take it. The same gap exists in the sibling classes: the WangHwangLin j-factor, the WangLee slit-fin j and f factors, WangChiChang plain fins, and KimYounWebbFit, which also needs the ILSDataFit members spelled out. I'll add ILSDataFit to the base list of each class and make sure each one exposes those members. For this class, whether FittedQuantity, Description and Variables already exist or still need writing is something I need to check. The CEEEX alias to MELTEREN.Common.Extensions is probably unused, so I'm dropping it. If a member turns out to rely on it, the build will tell me.

Variables has to list the quantities the correlation actually reads, with the Reynolds number first. For the linear fits, PredictedValue now takes Variables[0], so the solver and the prediction agree on the basis. A test should fit synthetic data built from known coefficients and show that the active coefficients come back. The held geometry exponents should stay at their guesses, because only Re varies between the sample points.